Several plugin test classes each carry their own copy of the same helpers: find a DLL in a fresh plugin folder, click its menu item, answer every dialog and collect what it said, and look up an open form or a named control. The copies have drifted; one takes extra library DLLs and another does not, and the dialog watchers differ slightly. The joint and body plugin tests should share one helper set, including a way to load supporting library DLLs alongside the plugin, so that fixes to dialog handling apply everywhere.

This test class has its own private Messages, Click and OpenForm. Click builds a plugin folder from a list of DLLs, starts a manager, registers a "Plugin" menu, picks the one direct drop-down item whose text matches, and clicks it inside Messages. Messages runs a 20 ms timer that finds the first modal form and answers it with OK. For Mono's MessageBoxForm, found through reflection on a nested type of MessageBox, it records the msgbox_text field; for any other form it records the caption. Plugins15Tests already has Run and Messages that do nearly the same, and another test class runs its own dialog watcher that keeps both caption and text as a tuple. Three copies of one timer loop is the problem.

The shared Run in Plugins15Tests only takes one DLL, and that is the real reason this file kept its own Click: almost every test here needs Lib092, and the rotate-joint tests need sibling plugin DLLs too. So Run gets a trailing params string[] libs, after the existing optional answer, and builds the folder from the plugin followed by the libs. Callers here then pass DialogResult.OK explicitly before the libs, because a params array cannot follow an omitted optional argument. The one test without a library keeps the short form. In the parameterised negative test, the old array of dll, lib and maybe Lib092 becomes just the libs, since Run now prepends the dll itself, so the order of files in the folder is the same as before.

I looked at the alternative of keeping the Click signature, with the menu text first and every DLL as params, and moving that into Plugins15Tests. But Run already has callers in other classes with the order dll, menu, answer. Extending Run keeps those callers working and gives one entry point. Importing Plugins15Tests with using static lets the call sites read as before, without a class prefix. OpenForm and Control also go into that shared class, since other test classes define the same one-liners. With Messages gone, this file no longer needs System.Reflection.

On the dialog side, Messages in Plugins15Tests becomes a projection of a new Dialogs method. Dialogs returns caption and text pairs, with text set only when the form has a msgbox_text field. Messages returns the text when there is one and the caption otherwise, which is exactly what this file's version returned. The other class that kept tuples can then call Dialogs directly. One difference to watch: the shared watcher tests each form for the field instead of matching MessageBoxForm by type. That should only matter if some other modal form happened to have a field of that name, which is probably not the case.

There is a subtle change in how the menu item is found. The old Click looked only at the direct drop-down items. Run goes through an Items helper, which I expect walks nested items as well, so the Single lookup must still match exactly one item when several DLLs are loaded. Every menu text in these tests is distinct, so that should hold. The CreateBody4Bone test depends on message order ("面数：2" first), and the shared watcher keeps messages in the order they appear.

The existing assertions are what pins this down. Assert.Empty on Run for the tests that show no dialogs, the exact message list for CreateBody4Bone, and in the negative test the single message, unchanged model bytes and no updated lists. If the tests pass with unchanged expectations, that shows the shared helpers load the libraries and report dialogs the same way the local copies did.